MegerDataTableToDb on SqlDbHelperITF only works when the helper's connection is closed. Calling it after Begin() fails, because it tries to open an already-open connection. It should reuse a connection the caller already has open, so that merges can run inside a transaction and commit with other work.

Right now MegerDataTableToDb unconditionally opens _Conn, runs UpdateDataTableToDb and InsertDataTableToDb, then closes it. SplitDataTable does the same thing once per row around the count ExecuteScalar. After the caller has called Begin(), the connection is probably already open, so Open() throws. Even if it didn't, the closing Close() would end the caller's transaction early. The fix is to check whether _Conn.State is Closed on entry. Only in that case do we open it and, in a finally block, close it again. An open connection is left alone. I prefer this to having the helper start its own transaction, because it keeps the caller in control of Begin and Commit. The finally block also fixes a leak where an exception leaves the connection open.

In the existing test, the first call on a closed helper must still work. I'll add a case that calls Begin, merges one existing row (id 2) and one new row (id 3), commits, and then checks all three names.